Swiping on items in the leagues list does nothing: the swipe start, swipe end and swipe offset change handlers on this page never run. Swipe interactions should work whenever the page is shown, including after navigating away and coming back.

On this page, OnAppearing calls the base method and then starts async work on the main thread that reads from SecureStorage. The page already has ListLeagues_SwipeStarted, ListLeagues_SwipeEnded and ListLeagues_SwipeOffsetChanged handlers, but they are probably never subscribed to listLeagues' events, so swiping does nothing. Wiring them in XAML is the obvious alternative, but I still need to confirm how listLeagues is declared before relying on that. Subscribing in code from OnAppearing keeps the wiring next to the handlers.

OnAppearing runs every time the page becomes visible, so subscribing there alone would stack duplicate handlers, and each swipe would fire them more than once. I unsubscribe each handler first and then subscribe it again. Removing a handler that was never attached is harmless, so the first appearance is fine too. I should check whether OnDisappearing or the XAML also attaches these handlers. A test should show each handler fires exactly once per swipe, even after the page appears several times.